When a player leaves the lobby, for example to play a local game, and later comes back, the old lobby keeps receiving server events until it is garbage-collected. Lobby chat messages then arrive twice. The lobby that was left should stop reacting at once, so each chat message is handled only once.

OnlineChat subscribes to server connection events and only unsubscribes in its finalizer. The finalizer checks that AsmodeeManager2, its ConnectionManager and _ServerConnection exist before unsubscribing. OnlineLobby, OnlinePublicGameList and the game rooms work the same way. The workflow drops its reference by setting Lobby to null, but nothing unsubscribes until the collector runs the finalizers, which may be much later. Until then the old chat still raises its events, so a message can be dispatched twice. Forcing a collection would be fragile, so I am turning the finalizer into an explicit Dispose on OnlineChat and making the class implement IDisposable. I keep the same null-guarded unsubscription logic inside it.

Someone now has to call Dispose. OnlineLobby.Dispose has to dispose its Chat and GameList, and the Lobby and GameRoom property setters in the workflows should dispose the previous value before replacing it. A test should take a player through a local game and back into the lobby, then check that a chat message from another client arrives exactly once.